Map switching is out of step with the rest of the game. After moving to another map, choosing the first map again does not switch back to it. A map not in use also keeps a stale house level after the player levels up, instead of the level a restart would give it.

When a map is switched to, the code copies that entry's HourseLv into the cached HourseLv and sets UsingMapID. It never touches the Using flag on any map entry. The first map probably keeps Using set forever, so whatever checks that flag still treats it as current. That is likely why selecting it again after another map fails. I'll clear Using on every entry after the switch and set it only on the entry whose ID equals UsingMapID. Doing this in a separate loop also clears the old map, which setting the flag only on the matched entry would miss.

For house levels, the unlock pass sets IsUnlock once lv reaches MapUnlockLv. Unused maps never get a fresh HourseLv there. On restart, such a map gets the levels gained since it unlocked, which is lv minus MapUnlockLv, so the unlock pass will set that value. It must skip the map with Using set, because that map's level grows in HourseUpdate. This depends on the Using flags being correct, so the two fixes go together.

Tests should check two things. Switching to another map and then back logs map 1 with house level 10 at Lv 10. After a level-up to 11, switching to map 2 shows house level 1.